Two display bugs need fixing. With a frozen camera, loading a new drawing keeps the old vertical zoom factor, so the new part appears mis-scaled vertically while horizontal zoom is reset correctly. Also, a drawing with no worksheet vertices fails while building its worksheet buffer. New drawings should scale consistently in both axes, and empty worksheets should display without error.

SetZoomY currently keeps the previous factor hn whenever the current view has FreezeCamera set, and its own comment admits it ignores m_newDrawingLoaded, unlike SetZoom. That means right after a new drawing loads with a frozen camera, Y keeps the stale factor while X presumably takes the fresh one, so the aspect goes wrong. I'll add the m_newDrawingLoaded == false condition so SetZoomY behaves like SetZoom: frozen camera holds hn except immediately after a load. It's worth checking that m_newDrawingLoaded is still true when SetZoomY runs and is cleared afterwards, otherwise the freeze never takes effect again.

In the worksheet buffer setup, the old buffer is released and a new VertexBuffer is created with gx.Length vertices. With zero vertices, creating a zero-sized buffer probably throws. I'll return early with m_pVertexBufferWorkSheet set to null, which also skips the direct call to the Created handler. The drawing code that uses this buffer still needs a look to confirm it tolerates null. Tests should cover a frozen-camera reload producing matching X/Y factors and an empty gx not throwing.